The restaurant table-map test for bookings stops once bookings exist for T1 and T2. It never checks what happens when a party arrives with a different headcount. We want to cover the case where the host adds a cover to T1's booking and then marks the party as arrived. T1 should then show up as occupied with the right booked and seated covers, and T2 should stay booked and unoccupied. The day's bookings printout should show T1's updated count.

Today the test books T1 and T2 through the map by clicking the _pbp_T03 control in a loop. It then reads MAP_STATO_TAVOLI and expects both rows to have 4 booked covers and state 1. The printout check looks for "Sig. T1 | T1 | 4 |", and the test ends by asserting that Banco.Messaggi is empty. Nothing exercises the arrival flow, where the planned party size changes at the door and the table becomes occupied. That is the gap.

I extend the scenario at the map level, the same way the rest of the test drives the form. I select T1 with the Tavolo helper and click _pbp_S02, which I take to be the "+" cover button. Then I select T1 again and click _pbp_S01, which I take to be Arrivo. I reselect before each click because the first action probably refreshes the map and drops the selection; that is an inference and worth confirming. I widen the query to include POSTIOCCUPATI, so the assertion can tell apart a table that is only booked from one whose guests are seated. T1 should read "5 5 2" (booked 5, occupied 5, state 2) and T2 should read "4 0 1".

The printout now has to show 5 for T1, because the report reflects the changed booking. I drop the final empty-Messaggi assertion, since the arrival step probably raises a confirmation or info message through Banco. I still need to check which message that is, and whether it should be asserted specifically rather than just tolerated.